Both the scene test harness and the scripted input runner carry their own copy of the same touch simulation: a finger held still at a screen point for a frame, then lifted, with a tap count. The test also has its own lookup that turns where some text was drawn into a touch position. The duplicated code can drift apart, and it makes tapping drawn text or a point more verbose than tapping a GUI element. One shared, engine-level way to tap a point or a piece of drawn text is wanted.

Today StartTests defines a private Touch(Vector2, int taps = 1). It sets a Stationary touch carrying the tap count and steps, then sets an Ended touch and steps, then clears the touches. Next to it sits Drawn(string), which takes the first GUI.screen entry with matching text and converts its rect centre to a touch position, with y measured from the bottom as Screen.height - r.y - r.height / 2. Program has an almost identical Touch with a required taps argument, and it inlines the same centre arithmetic for "drawn:" commands. Program uses FirstOrDefault there where the test uses First, so the two copies already behave differently when the text is missing.

I'll rely on an engine-level Engine.Tap(Vector2, int taps) overload next to the existing Engine.Tap(element), plus GUI.At(text) for the drawn-text position, and delete both local helpers. The calls then read uniformly as Engine.Tap(GUI.At("Map")), Engine.Tap(GUI.At("Stealth: 5")) and Engine.Tap(new Vector2(640, 360), 2). The taps parameter should probably default to 1 so that the single-tap call sites stay short. I keep the helpers with the engine and GUI rather than in a shared test-utility class, because Program is not a test and both already call Engine and GUI. Those shared versions live in other files that still need a look.

The new Tap has to match the old frame sequence exactly: Stationary, step, Ended, step, then clear the touches. Otherwise the step counts in the test, like the Engine.Step() between taps and StepUntil timing, would shift. GUI.At needs the same bottom-origin y flip. I also need to decide how it handles missing text, since First throws while FirstOrDefault silently gives a default rect. The existing StartTests flow already pins this down by asserting planetName "Mercury" after the mercuryTex tap, the mission message, an empty Radar.enemigos, and player.landed after the double tap.